Nested menu entries defined in the form file do not reliably end up under the parent entry they name. Some land on the top-level menu bar instead. Each submenu item should attach to the menu item whose name it references, so that defined menu hierarchies appear as written.

Right now, when a menu item is built, its owner is found by calling menuStrip.Items.Find(parent, true). That method matches on each ToolStripItem's Name property, not on the name used in the form file. If that property is never set to the file's name, or differs from it, the lookup returns nothing and the item silently falls through to menuStrip.Items.Add as a top-level entry. The failure is probably caused by relying on that lookup. I could set item.Name and keep using Find, but that ties the lookup to a control property and searches the whole tree for every item. Instead I'll keep my own map from file name to ToolStripMenuItem in the class, register each menu item under its name after adding it, and use TryGetValue on the parent name.

Some behaviour stays the same. An unknown parent still falls back to the top level. An empty parent still does too, as long as no item has been registered under an empty name. Parents must appear before their children in the file, just as Find already required. If a name is reused, later children attach to the most recently registered item with that name. A null parent would make TryGetValue throw, so I want to confirm that parent is always a string. A test should define a top menu, a child naming it, and a grandchild naming the child, then check the DropDownItems at each level.